The translation code that writes the code graph reads node ids and detailing flags through opaque aliases: `bnz` for a node's id, `bji` and `bjk` for the Flow and Detail options, and `dhf`/`dhg` for the operator-label lookups. The same value shows up under many names across files, so it is hard to tell that two checks test the same flag or that an edge targets the same node. The translation slices should use one clear name per concept, so the code reads consistently and the redundant alias members can be dropped without changing the graph that gets written.

Right now the expression translations in this file fetch a child's node id through `SyntaxNode.bnz`. They gate Flow edges on `detailingOptions.bji` and gate identifier-reference nodes on `detailingOptions.bjk`. They pick unary and binary operator labels through `Typex_AlSyntax.dhf` and `dhg`. In the shared types, `bnz` is just `Id`, `bji` forwards to `Flow`, and `bjk` forwards to `Detail`. `SyntaxNode` also carries a long tail of other aliases (`Location`, `NodeId`, `nodeIdentifier` and so on), and the detailing options have around fifteen forwarding booleans. Other slices use different aliases for the same thing, such as `EdgeProperty` and `StepFlows` in the property builders and `ExpressionEvaluationOrder` in the binary and conditional ones. So the code already behaves consistently. The problem is readability: the aliases hide the fact that every one of these checks is either Flow or Detail.

I want each concept to have exactly one name. `SyntaxNode` becomes a bare record of `Id` and `Kind`, and the options expose only `Flow`, `Detail` and `AccessEdges`. `BuildContext.boc` becomes `SymbolNodes`, which is already one of its alias names. An alternative is to keep the aliases and document them, but that leaves the same ambiguity and invites new call sites to pick yet another name. Renaming at the call sites and then deleting the forwarding members is cleaner. Once the aliases are gone, the compiler reports every place I missed.

In this file the substitutions are mechanical. Every `.bnz` becomes `.Id`. Every `detailingOptions.bji` becomes `detailingOptions.Flow`. `detailingOptions.bjk` in `IdentifierReferenceTranslation` becomes `detailingOptions.Detail`. `dhf` and `dhg` get descriptive names, `UnaryOperatorLabel` and `BinaryOperatorLabel`, which also means renaming them where `Typex_AlSyntax` defines them and checking for any other callers. Comments need the same attention. Several describe behaviour in terms of `bji` or `bjk`, such as the edge counts for binary operations and for conditionals, and the note that invocation nodes are written regardless of the flag. Those comments have to name `Flow` and `Detail`, or they will point at members that no longer exist.

The easy thing to get wrong is mapping an alias to the wrong flag. `IsDetailed` forwards to `Flow`, not `Detail`, despite its name. So I must not translate by the meaning the name suggests. I have to follow what each getter actually returns. `EdgeProperty` and `StepFlows` are a pair whose property-builder comments say "both on"; that has to become Detail and Flow in that order. `ExpressionEvaluationOrder` maps to Flow. The other files that use these aliases, including ones I'm not editing right now, still need a look so that every remaining use of the removed members is replaced before the build goes through.

Behaviour must not change. Each structural edge is written, with its StartWriteEdge closed by StopWriteEdge, and its Flow edge follows only when Flow is set. The edge order is Left then Right, or Condition, Then, Else. Identifier references still produce nothing when Detail is off. Each re-read of the node id before a Flow edge reads the same node. The rename keeps all of that, because each new member returns exactly what the old alias forwarded to.

For tests, I'd pin the graph output for a small program under all four combinations of Flow and Detail. A binary operation should give 2 edges, or 4 with Flow. A conditional should give 3, or 6 with Flow. Identifier references should appear only with Detail, and property Value and Flow edges should follow their flags. Comparing those snapshots before and after the rename shows that nothing but names moved.